Two problems in the gameplay UI manager. When the splash screen runs out of its frame budget and retries, the retry does not run the way it should: it gets no fresh budget and is likely stopped by the pass that started it. Separately, scores break on devices whose culture uses a comma for decimals: "1300.5" from the server is read wrongly or throws, and the test score poster sends a comma. Scores must read and send dotted decimals on every device.

In SplashScreen, each frame either decrements timeOut or, once the budget is used up, starts a new SplashScreen, shows the error popup for 300 s, retries GetGameIcon's LoadIcon, and then sets _doit to false. StartCoroutine runs the new pass up to its first yield, so that pass sets _doit to true and then the old pass clears it again. The loop is probably gated on _doit, so the retry likely ends right away. timeOut is also never restored, so a retry would start with a spent budget. My fix is for SplashScreen to set timeOut to 2000 at its start, and for the exhausted pass to use yield break instead of touching _doit. Then only the old pass ends and the new one keeps control of the flag. The comment has to say this too.

For scores, SetPlayerScoreInTopic calls float.Parse with the current culture. Under de-DE, "1300.5" does not come out as 1300.5. The server sends dots, so I parse with CultureInfo.InvariantCulture. Empty and "-" still give 0, and non-numeric text still throws. The doc comment needs updating. The write side has the same fault: TestAddScire's AddScore posts _newScore.ToString(). I'll cast the ObscuredFloat to float and format it with the invariant culture.

A test should switch CurrentCulture to de-DE and restore it afterwards. It should check that "1300.5" parses to 1300.5f, and that posting 120.5 through TestAddScire stores the expected score for the fixed profile on Topic_004. The existing component tests that change alongside also need their expectations reviewed.